The SmartFox tests only drive the client library from C#, but the game's layers script it from Lua. Nothing checks that a Lua script can build an SFSObject with every value kind, round-trip it through binary and JSON, and read it back, or that Lua can work the user and buddy managers of a SmartFox client. A gap in the Lua bindings would only surface at runtime. I want tests that run these paths from Lua and pin the results. They should also pin the messages Lua gets for bad arguments and for calling a manager interface as a constructor.

Today the SmartFox test class builds and inspects SmartFox objects directly in C#. The last test, for example, checks a deserialised UserPlayingInfo with a null userName, zero money and a coin of 5.5. None of this goes through XOLuaEnvironment.Env, so the Lua side of Sfs2X is untested. This means the CS.Sfs2X namespace as Lua sees it, how Lua tables turn into typed arrays, and how the returned C# arrays and lists behave. The other suites are moving the same way: the SocketIO test now sends its acknowledged call from a Lua function, and SignalR gets a Lua-driven test. SmartFox should follow.

I'll add two facts, each running one DoString. Each script packs its checks into comma-joined strings, so every round trip needs only one assertion. The first puts one value of every kind into an SFSObject: bool, byte, short, int, a long of 1 << 40, float, double, UTF string, text, null, each typed array, a ByteArray, a nested object, an array holding that object, and a class instance. It also puts and then removes a raw SFSDataWrapper. It then rebuilds the object with NewFromBinaryData and with NewFromJsonData and reads everything back. Both strings must match the same expected line. That forces the JSON path to agree with the binary one, including a size of 21 and the class field reading back as 5.0. I'd rather do this in Lua than add more C# cases, because the risk I want to cover is in the bridge, not in the serializer.

Several edge cases follow from the bridge. Getters return C# arrays, so the script uses GetValue with zero-based indices and .Length, not Lua indexing. The SocketIO script had to switch to args:GetValue(0) for the same reason. The 1 << 40 literal must stay a 64-bit integer through PutLong. Lua integers come back to C# as long, so the count assertions compare against 0L. GetDump must work with no argument and with false. Calling it with 1 must fail with "invalid arguments to Sfs2X.Entities.Data.SFSObject.GetDump!". The hex dump should start with the header bytes "0000  12 15 00 00 00 01 62 01 01 01 79 02 07".

The second fact covers the managers. ReplaceAll must drop the earlier user 3. A second user sharing id 1 must not add a second entry: the expected line keeps ann as the name for id 1, and the count is 1 after bob is removed. SmartFoxClient on the user manager must equal the client. For buddies, two buddies named 'cat' leave a list of two, and lookup by that name gives id 7. Setting 'mood' twice keeps one variable whose value is 'glad'. Removing id 5 a second time returns nil, and ClearAll empties both lists and resets Inited to false. Assigning BuddyStates from a Lua table also tests that tables convert to lists.

Both interfaces, IUserManager and IBuddyManager, should fail when called from Lua with "does not have a constructor!". That gives a defined message where a bare crash would otherwise come.

The file needs using directives for XLua and XOLua. If any of these calls fails to bind, for example overloaded Put methods, SFSDataWrapper, ByteArray built from a string, or the manager properties, the generated or reflected bindings probably need attention. I'll need to check that rather than assume it. The assertions should pin the exact round-trip strings, the key fragments of both dump formats, the start of the hex dump, and the error texts.